In the audio settings screen, the code that plays a random computer-AI voice line when the test button is pressed uses local names that do not say what they hold. The switch value is called audioSwitchComprendo and the random number is ranNum, so a reader has to trace the code to learn that one is the voice line chosen and the other is a 0–99 roll. Please give both clear, descriptive names. The chosen line, its odds and the order of the Wwise calls must stay exactly as they are. This is a readability cleanup only, done alongside similar renames in the after-action report screens.

When isPlayingTestAudio is false, this block sets it to true and defaults a local to AudioSwitch_dialog_lines_computer_ai.access_granted. It then draws UnityEngine.Random.Range(0, 100) into ranNum and walks an if/else-if chain with upper bounds 15, 30, 45, 60, 75, 97, 99 and 100. The branches pick access_granted, access_denied, mech_powerup_enemy, objective_complete_yes, warning_airstrike_inbound, welcome_generic, sorry_dave or commander_rockhouse. Finally it calls WwiseManager.SetSwitch with that value on WwiseManager.GlobalAudioObject and posts AudioEventList_vo.vo_play_computer_ai with TestAudioCallback. The behaviour is fine. The trouble is the names. audioSwitchComprendo says nothing about the chosen computer line, and ranNum is a bare abbreviation.

I'm renaming the switch value to computerLine and the number to roll, and updating every use: the declaration, all eight branch assignments, the conditions, and the argument to SetSwitch. Both are method locals declared inside the isPlayingTestAudio block, so nothing outside it can refer to them. The rename stays inside this block and affects no serialization or other callers. The same kind of cleanup is happening in the after-action report code, where goofey becomes rowObject and goriBarString becomes outcomeText, so this keeps the UI code consistent.

I considered tidying more while I'm here. The default assignment before the roll is always overwritten, and the final roll < 100 test is always true. I could also fold the chain into a weighted table or a switch. I'm leaving all of that alone. The existing comment already explains that Range(0, 100) on ints gives 0 to 99, how the branches always replace the default, and the weights: 15 each for the first five, 22 for welcome_generic, 2 for sorry_dave and 1 for commander_rockhouse. Restructuring would mean re-checking those odds. A pure rename can't change behaviour, and that keeps the review trivial.

The edge cases are the bounds, and they must not change. The < comparisons and the limits stay exactly as written, so roll 14 still gives access_granted, 15 gives access_denied, 97 and 98 give sorry_dave, and 99 gives commander_rockhouse. The comment explaining why the switch is set before the event is posted stays as it is, and so does the call order. Reversing it would make Wwise play whatever line the switch last held.

No other files need to change for this block, though a project-wide search for the old identifiers costs little. There is little to unit test, since the selection reads Unity's global random state and calls straight into Wwise. If someone pulls the selection into a testable function later, a test should pin the mapping at each boundary value: 0, 14, 15, 29, 30, 44, 45, 59, 60, 74, 75, 96, 97, 98 and 99. For now, a compile and a manual press of the test audio button confirm a line still plays and the callback still clears the flag.